The Movimientos screen (the warehouse movements list) has nothing in the kardex business layer to load its data from. It needs every line of every warehouse document between two dates. Each line should carry the movement name, the product and its family, the unit, the quantity, and the cost in soles and in dollars. Entries and exits should sit in separate columns, each with its cost. The line also needs the source and destination warehouses, the document number, the reference and the gloss. Annulled documents should be left out, and the screen should be able to narrow the list with its own filter.

Kardex_BL already has list functions that take an IdAlmacen, a date range and a Filtro. They read the kardex header, pass the dates through Fecha with 1900-01-01 and 2999-01-01 as fallbacks, and use an exclusive upper bound of the day after Hasta. Listar_Todos_Cabecera_Externo just hands off to Listar_Todos_Cabecera. All of these work at document level. None joins detalle_kardex, so the Movimientos screen has no line-level source with products, quantities and costs.

I'll add a separate function for the screen rather than widen the header queries, because the row shape is different: one row per line, ordered by a.fecha, a.idkardex, d.secuencia. It takes no warehouse argument. The screen will probably narrow by warehouse through Filtro, which Datos.Filtro appends after the fixed WHERE. Filtro is SQL over the document alias a and the line alias d. I'll give it the same date handling as its neighbours so behaviour matches: the Desde day inclusive, the Hasta day included in full, and blank dates open. Documents in state '05' are excluded, which I take to be annulled.

Entries and exits come from a.tipo_movimiento: 'E' puts the quantity and its soles cost in entradas and costo_entrada, and 'S' puts them in salidas and costo_salida. Any other type gets zero in all four columns. costo_soles and costo_dolares are the quantity times costo_movimiento and costo_movimientod. Products, warehouses and movements are LEFT JOINed so a line never drops out over a missing product, warehouse or movement row. The warehouse table is joined three times, under different aliases, for the document's own warehouse, the destination and the origin. The document number is the series and the number concatenated with '-' after casting. A null series or number probably leaves documento null, which I think is acceptable. The other business-layer files gaining screen lists at the same time are independent of this one.

A test should check that one document with two lines gives two rows in secuencia order. An 'E' line should fill entradas and costo_entrada and leave salidas at zero, and an 'S' line the reverse. A state '05' document must not appear. A document dated on Hasta itself must be included, and one dated the day after must not. A filter such as a.idalmacen = n should restrict the rows. A line whose product is missing should still appear, with a null product name.